The art project no longer compiles. The shared tone ramp's parameters now carry different names, so the named arguments in Figure's palette helper no longer match. The joints dictionary's fallback also needs a dictionary type written out where it is now inferred. Figure must build again and give the same tone ramps and joint layout as before.

Figure.Tones calls Ramp.Build with named arguments l, lift, hue, swing and shade. The ramp's parameters are now spread, shift, shadowHue, lightHue and chromaDip, so that call no longer binds. I map each value to its new name and keep the number the same: 0.36 goes to spread, 0.2 to shift, 285 to shadowHue, 95 to lightHue and 0.45 to chromaDip, with 5 steps. The tone cache and the way the steps are indexed stay as they are. Positional arguments would also compile, but they could silently swap two numbers if the parameter order ever changes. Named arguments catch that mistake when the code is built.

The `body?.Joints ?? new()` fallback relies on a target-typed new inside `??`. I probably can't count on the compiler to infer the type there, so I spell out the dictionary type. A null body still starts from an empty joints dictionary. Other call sites have the same kind of breakage: Facet with ao and uv, Tube with twist, target-typed dictionary initialisers, and array Reverse. Those get fixed in their own files. A test should pin Tones(c) to the same steps as before the rename, and check that a figure without a body still places its parts.